The trade step of the fight/injury/trade/water test checks whether the trade panel is open in three places: the loop condition, the wait condition, and the final assertion. Each one repeats the same scene lookup by its full path. This is noisy, and the three checks could drift apart if one is edited. The test should state "trade window is open" once and use that single definition everywhere, with no change to what the test does.

Right now the retry loop gives the trade order at most five times. It keeps going while GameObject.Find("Canvas/TradePanel") returns null. Inside the loop, WaitFor polls for up to 60 until either that same lookup returns something or the active human's current interaction is no longer Interaction.Trade. After the loop, Assert.True repeats the lookup again. The path string is hard-coded three times, and the loop uses the "== null" form while the other two use "!= null". That makes the code harder to read than it needs to be.

I'll define a small static local function, TradeOpen, next to the loop and use it in all three places. The loop condition becomes its negation. A local function keeps this test-specific check inside the method, so it doesn't add a class member or a shared helper that other tests would never use. Making it static shows that it captures nothing. That fits, since all it does is a fresh Find on each call, and it must be a fresh lookup because the panel appears later. The behaviour stays exactly the same: the same path, the same five-attempt bound, the same timeout, the same assertion message, and the same following Screen() check. No new test is needed. The existing test running as before is the check.